Two Lua-facing helpers misbehave. The image cache behind X.LoadImage saves each downloaded picture under a name built from the URL, but that name is not stable between runs, so a later session never finds the cached file and downloads it again. X.SetText builds the combined string from its two arguments but never puts it on the text component, so the label keeps its old value. The cache should use a name that depends only on the URL, so later runs find the file again. SetText should actually show the joined values. Both need test coverage.

The picture cache under filepath + "FaceActivity" currently names files with url.GetHashCode(). That happens in three places: the existence check that picks between downloading and loading locally, the save path after ReadPicture finishes, and LoadLocalImage, which builds the WWW path from filePath plus the hash. As far as I know, .NET does not promise that string hash codes stay the same across processes or runtimes. That means a file saved in one session can get a different name in the next one, and the cache check misses. The comment even describes this as "the hash of the url". SetText has a simpler bug: it appends x and y to a StringBuilder, interns the result, and throws it away without assigning it to text.text.

For the cache key I'll use the TranslateMD5 helper that is already in this class and already exposed to Lua. Its output depends only on the URL, and it yields hex characters that are fine in file names. I'm not writing a custom hash. All three call sites have to change together. If only some of them change, the check looks for one name while the save writes another, and the cache stays broken in a new way. Old hash-named files will just be left behind as orphans. That is acceptable for a cache. For SetText, the fix is to assign the interned string to text.text.

In the string test, I'll create a GameObject, add a TextMeshProUGUI, set its text to "old", call X.SetText(t, 12, 34), read the text back, and destroy the object. The result should be "1234".

In the HTTP test, I'll add an X.LoadImage call against the local server's "picture" path, with a Pictures directory under the test root, and wait for eight callbacks instead of seven. The save probably happens in the frame after the callback fires, so I'll pump one more EngineLoop.Frame before asserting. The assertion should pin the exact file name: pictures + "FaceActivity/" + XLuaExtensions.TranslateMD5(server.Url + "picture"). Checking that exact name is what shows a later run would find the file again.